The table regex ignores the serialized regex options: it is always built as compiled and singleline, while the debug matcher uses the configured options. So debug output can disagree with real matching. Also, under AND, a failed check returns without recording which control caused it. Both need fixing.

The lazily built `_regex` property always creates its Regex with `RegexOptions.Compiled | RegexOptions.Singleline` and never reads `_regexOptions`. The debug routine builds its own Regex from `_debugRegex` with `_regexOptions`, and a comment there even states that the table property ignores them. I want the property to use `_regexOptions` as well, so that the options a user sets actually apply and the debug path agrees with real matching. Afterwards the comment needs to say the two now match. One thing to check: any code that depended on Singleline or Compiled being forced now depends on what is serialized. Existing data with default options may behave differently and probably deserves a look.

In the combinator loop, when `check != _and`, the code returns `_exclude` under AND before `path = ComputePath(control)` runs, so `path` is set only for OR successes. I am moving the `ComputePath` call ahead of the `_and` branch so both exits report the deciding control. Tests should cover two things. First, a pattern whose result depends on its options matches as configured. Second, an AND failure sets `path` to the failing control.